The eMMC algorithm drivers still reference the old AlbeRo logger and Viper driver namespaces and the FENBENOLogger types. The shared libraries now live under DataIO, so these drivers have to point at the DataIO namespaces and logger types to keep building and logging.

EmmcBlankCheckOperation imports AlbeRo.Logger, AlbeRo.Viper.DriverInterface.Driver and AlbeRo.Viper.DriverBase.Driver. Its static Logger is a FENBENOLogger taken from FENBENOLogManager.GetCurrentClassLogger(). The dependencies it compiles against are now under DataIO, with the logger exposed as DAIOLogger and DAIOLogManager, so these references need to move. The right move is a straight rename: point the using directives at the DataIO equivalents and change the logger field's type and factory. The class's behaviour, interfaces such as IRepeatDataV3, and the other fields stay as they are.

The same edit has to go into every eMMC driver. Some import the namespace and use short type names. Others fully qualify the logger as AlbeRo.Logger.FENBENOLogger, and those need the qualified name rewritten to DataIO.Logger.DAIOLogger.

I'm not adding aliases or shims for the old names. That would hide places I missed. A project-wide search for AlbeRo and FENBENO should come back empty. A clean build is the main check, and a quick run should confirm the loggers still resolve per class.